On the deep vein thrombosis risk sheet, a patient with more assessments than one page has slots for cannot be shown properly. Every assessment is forced into a single row. Later assessments should continue on the next page from the first slot, so the full history prints.

Right now the report builds one row for the whole record. Each assessment from GetBrtzxx fills its own slot columns, indexed by scoreindex, and the running point total for the previous assessment is written to Total_(scoreindex - 1). Nothing happens when scoreindex runs past datacol. The next assessment then has no slot columns to go into, which probably surfaces as a column error or an error dialog. The comment above the loop even states the single-row design, so that needs rewording.

My fix is to check right after the previous total is written and point is reset. If scoreindex is greater than datacol, I add a new row to tbaleChild and reset scoreindex to 0. I do the check there, not before the total is written, so the last assessment's total still lands on the full row. I also keep paging inside the same loop rather than capping or truncating. The test inserts eight daily assessments for one patient and expects no dialogs and two rows. It checks that Total_6 is filled on the first row, and that CLM259001_0 and Total_0 are filled on the second. The total for the final row is probably still written after the loop, but that is worth a look.